The POS sales-return form does not work. The project does not build, because the form's code uses fields that it never declares. Even with those fields declared, opening the form would do nothing useful. Its load, shown and closing code never runs. Its helper objects and data tables are never created, so the first use of them fails with a null reference. The form also never sets up its own controls or cleans them up.

The return screen needs to open normally, load the company information, unit and warehouse lists and the user's permissions, start a new return, and close cleanly. That way cashiers can process returns at the till again.

The form's fields are declared as bare references. Clsmain, ClsPer, TbG and TbI have no New, and objDis and ObInformation are unsized arrays. The handlers FrmSalesInvoicesReturnPos_Load, _Shown and _FormClosing have the right signatures but no Handles clause. Nothing else in this part of the class wires them up, so they are probably dead. The class also has no Sub New calling InitializeComponent, no components container and no Dispose override. Nothing builds the controls, and nothing releases them.

Other members of the class refer to names that are not declared anywhere. These include the port settings ParitySelected, DataSelected and StopSelected, and the scale parts PosCodeValue, WeightValue and CheckDigitValue. They also include TyOrder and DepartmentID, which the new SaveRecord passes as TypeOrderPos and PostionID, and paramFields for the report. Then there are the adapter and command-builder pairs Ad/cmd and AdU/cmdU with TbU, the row counters RWG/RUG/RWI/RUI, and X. I will declare them at form level. TyOrder and DepartmentID default to "0", so an order with no type or department saves as 0.

I considered creating the helper objects lazily inside Load instead of with New at declaration. That scatters initialisation and leaves a window where Shown or a click handler runs first. Declaring them with New is simpler, and it matches how the other partial now declares TbD and ObOffer(5). For the event wiring, I add Handles Me.Load, Me.Shown and Me.FormClosing. This follows the convention the code already implies, rather than using AddHandler in the constructor. The constructor only calls InitializeComponent. Dispose follows the standard designer pattern: it disposes components when disposing, and always calls MyBase.Dispose in a Finally.

I need to check some edge cases. ObInformation is reassigned from Clsmain.GetEmailCompany() at the top of Load, so sizing it to (4) mainly guards code that might read it before Load. objDis(3) matters only if something indexes it before assigning. I still need to look at how it is filled. SHOWPHOTO's untyped parameter f fails under Option Strict, which the project probably uses, so I give it As Object. I must confirm that no designer partial of this class already declares components, Sub New or Dispose, or this will not compile. The Shown handler loads PermissionString before NEWRECORD builds the group buttons. That ordering stays as it is, and now it actually runs.

Other places have to change along with this. The return-price and discount-limit lookups are called unqualified in the other partials. They become Clsmain.GetPriceReturn and Clsmain.DiscountUser, and ClsClasses gains GetPriceReturn. GetQuantityReturn now sums Quantity*QuantityFull instead of QuantityFull alone, so the returnable amount is in base units. Validations and SaveRecord live in a new partial of the same class, and they depend on the fields declared here.

A test should pin down several things. The form constructs and shows without a null reference. Load and Shown fire exactly once each. Closing and disposing does not throw. Loading a sold invoice into the return fills the price, the discount amount and the tax from the paid, non-offer line. The returnable quantity equals quantity times unit size. Saving a return writes TypeOrderPos and PostionID as 0 when no order type or department was chosen.